Sensors loaded by this service are checked after the NHibernate session has closed. Only their rules and each rule's actions are loaded up front, so touching a sensor's own collections (patterns, XPaths, parsers) fails with a lazy-initialization error. Every sensor collection should be usable once the session ends.

Right now the method copies the queried sensors into `result`. Then, while the session `s` is still open, it walks each sensor's `Rules` and calls `NHibernateUtil.Initialize` on every rule's `AssociatedActions`. The comment says why: the sensors are checked after the session closes. But the sensor subclasses also map collections of their own, such as patterns, XPaths and parsers. Those stay as uninitialized proxies, so whatever evaluates the sensors later probably hits a LazyInitializationException when it reaches them.

I could hard-code an initialize call for each known subclass, but that means type checks and will drift whenever someone adds a sensor type. Instead I'll ask the session factory for the class metadata of each sensor's runtime type, keep the property names whose type is a collection, and initialize each one. This also re-touches `Rules`, which does no harm. A test should load sensors of each concrete type, close the session, and then read every collection without error.